In the card values tab of ToolsWindow, two comments still point to RecalcCardValues as the place that checks the PAN digit count and the lowest accepted PVKI. That check is now in CardValue_Changed. The comments should name the handler that really does it, so readers look in the right place.

BuildCardValuesTab creates the card value inputs. Each one is wired to CardValue_Changed. Two comments there explain choices that depend on validation happening elsewhere. One says TxtCvPan keeps maxLength 0, which leaves it unlimited, because the PAN length is enforced by digit count. The other says TxtCvPvki starts at "1", the lowest value accepted. Both comments say that enforcement lives in RecalcCardValues. The PAN length check and the PVKI lower bound are now handled in CardValue_Changed, so the comments send a reader to the wrong method. I still need to confirm in the handler that the digit count check and the minimum of "1" really are there before I reword anything.

This is a comment-only fix. The code behaviour, the maxLength values and the default text stay exactly as they are. I'm changing the method name and keeping the rest of the wording. I'll also search the project for any other mention of RecalcCardValues that is now stale. No test is needed, because nothing observable changes.